Plain mannose parsed from LINUCS text, for example b-D-Manp, is drawn as a half-filled square, the shape meant for amino sugars. Only amino sugars such as GlcN, GalN, ManN and generic HexN should get that shape; Man should be a circle.

Right now the shape logic first checks for "rha". It then gives a DiagonalSquare to any residue name that ends in "n". The name is probably normalized to something like "man" before this point, and "man" ends in "n", so mannose matches that rule. It never reaches the circle it should get. Any other residue whose short name happens to end in "n" would be misdrawn the same way. I still need to check the full list of names that can reach this code.

I am replacing the loose suffix test with explicit endings: "glcn", "galn", "mann" and "hexn". This keeps the rule a suffix test, so prefixed forms still match, but it no longer catches "man". The order of the checks stays as it is, so "rha" is still tested first. A test should parse "[][b-D-GlcpN]{[(4+1)][b-D-Manp]{}}" and assert that the GlcN node is a DiagonalSquare and the Man node is a Circle.